Every mail-sending routine copies its configured SMTP host into a throwaway local string and then builds the SmtpClient from that copy. The aliases add noise and make it harder to see which setting each client uses. The host should be passed to the client directly, with sending behaviour unchanged.

In this file, three sending paths copy a host field into a local `smtpHost`: twice from `MailServer` and once from `MailServer1`. Each path uses that local once, only as the `SmtpClient` constructor argument, and nothing else reads or changes it. Passing `MailServer` or `MailServer1` straight in gives the same client. The local even makes the nearby comments harder to follow, since they talk about `MailServer1` and the host but name a different variable.

I am keeping the rest as it is. The client is still created before the try, the single-argument constructor is kept, and no validation or port handling is added. That keeps this a pure cleanup. The same alias pattern exists in the other mail senders (`IN_ExchangeServer`, `MsgSmtpServer`, `SMTP`, `SMTPServer1` and others), so I am inlining those too for consistency. A test only needs to confirm that each client's `Host` equals the configured field, including the `MailServer1` path.